The flange calculation methods use locals named num, num2, num3 and num4. These are the SI/US multiplier and cutoff for the effective gasket width b, and the per-unit-pressure moments passed to the P2, P4 and P4V solvers. The comments around them already explain what each value means, but the names say nothing, so anyone checking the code against the gasket-width and MAWP/MAEP formulas has to work backwards. Please give these locals names that say what they hold. Every calculated number and every report key must stay exactly the same.

In the first flange routine and again in FlangeWeldNeckIntegral, CalculateB0 gives b0. Two unit-dependent locals are then picked: num is 2.5 in SI and 0.5 otherwise, and num2 is 6.0 in SI and 0.25 otherwise. The code uses them to set b to b0 when b0 <= num2, and to num * Math.Sqrt(b0) otherwise. The same comparison chooses the report key "b1_adjust" or "b2_adjust". G starts as the mean of gasketOD and gasketID and becomes gasketOD - 2b when isBoltCircleBeyondFlange is set or b0 > num2. Later, num3 holds the moment per unit pressure fed to P2 for MAWP_flg and MAP_flg. In the other method, with P4, it also goes to P4V. num4 holds the external moment per unit pressure measured from hG, which goes to P2V.

Nothing is broken. The problem is only readability. The comments spell out these values in words because the names don't. When someone checks the b rule against the code standard, they have to remember which of num and num2 is the multiplier and which is the cutoff. The roles are easy to swap because both come from the same kind of ternary. In the pressure section, num3 and num4 differ in whether the arms are taken relative to hG and in whether the gasket term is included, and the names hide that too.

I'll rename each local where it is used. num becomes rootMultiplier, num2 becomes b0Cutoff, num3 becomes momentPerPressure, and num4 becomes externalMomentPerPressure. One option would be to pull the unit ternaries out into shared class-level constants or a helper, since the same two lines appear in both routines. That would change the class surface and mix a structural change into what should be a plain rename. Keeping locals keeps the change local and easy to check. For the same reason I'm not touching the gasket term, the comparison operators or the unit test on uc1.ud.units.

I need to watch the boundaries closely. The b rule uses <=, the b_adjust choice uses <=, and the G override uses >. So b0 exactly at the cutoff keeps b = b0, gets "b1_adjust", and keeps the mean G unless the flag is set. Each of those has to read against b0Cutoff with the same operator it has now. The moment expressions must also keep the same terms. In the P2 routine that includes the 2.0 * b * Math.PI * G * m gasket term. In the P4 routine there is no gasket term. The external case subtracts hG in both arms.

Each method declares these as separate locals, so reusing momentPerPressure in both pressure routines causes no clash. One comment in the P4 routine mentions num3 by name ("External pressure reuses num3"). I'll update it to say momentPerPressure so it doesn't point to a name that no longer exists. The other comments describe values rather than names, so they can stay as they are. Nothing outside these methods should depend on local names, but I'll search the file to be sure no stray num references remain.

A test should fix b, b_adjust and G for both unit systems on each side of the cutoff. The comment's worked cases cover this: US b0 = 0.5 gives b ≈ 0.354, SI b0 = 10 gives b ≈ 7.91, and a b0 exactly equal to the cutoff stays unchanged. The test should also record MAWP, MAP and MAEP along with their governedBy strings for one flange of each type, and check they match the current results exactly.